The test scene that stands in for the game's UI and missions does not behave like the game in several places. Text and icons that sit inside another element stay visible when that element is hidden. This affects the recommended-player icon, the progress bar text, the coin reward text, shop prices and the tutorial text. The arcade intro shows a title it should not have. Completed and open missions look the same in the list. The RemoteKey mission mixes in extra hole rules. The Outward mission cannot really be played outward. Tests should see what a player would see.

When a scene part is filled in, each null field of a component gets a generated object, and its parent comes from one naming rule. A field ending in "Text" goes under the field whose name swaps "Text" for "Block", and every other field hangs off the component's own transform. That covers pairs like ActiveTaskText and ActiveTaskBlock. Many real containers don't follow that pattern, though. The recommended player icon and description live in RecommendedPlayerBlock. The progress bar's text, fill and reward icon live in ProgressBar. The coin reward text lives in CoinsBlock, a price block lives in PriceButton, and the tutorial text and button live in TutorialOverlayUI. Because these children are built beside their container instead of inside it, hiding the container leaves them active. The "show" output then lists things a player would never see.

I could try to stretch the naming rule, but the names here are too varied for any suffix logic. An explicit table is clearer, keyed by declaring type name plus field name, with the Text→Block rule kept as the fallback. Keying on the declaring type matters for inherited fields. RewardCoinsText is declared on BaseRewardPopup, so the entry should probably also cover subclasses such as TaskCompletedPopup without listing each one. The build order has to change too. Instead of sorting "Text" fields last, I'll sort every field that has a container after those that don't, so containers exist before their children look them up. One edge needs a look. PriceBlock is both a child of PriceButton and a container for PriceText. Both land in the second group, and OrderBy is stable, so declaration order decides whether PriceBlock exists when PriceText is placed. If it doesn't, the text falls back to the component's transform. Fields that are already set are still skipped, so real objects keep their place.

Two smaller visual mismatches get fixed in the view setup. The arcade intro, FakeArcadeBlock under GameScreen, gets a generated TitleText, but only the mission intro has a title. I'll destroy that object and null the field so the game code sees no title. The MissionItem prefab gets distinct NotCompletedColor and CompletedColor values, white and a green, so a completed mission's BackImage can be told apart from an open one.

The RemoteKey mission currently also switches holes to manual, key-opened, close-all-holes. That means one test covers two rules at once. I'll drop those settings from the mission so it only exercises the remote final-hole key. The key-opens-ring behaviour can then be tested separately, with the test setting those options itself. Any test that relied on the mission's manual holes needs updating to match.

Outward starts on ring 4 with five rings, so the start ring has no ring beyond it to jump to. I'll raise the count to six, which probably adds a ring 5. I'll also set the first hole setting's RingsInterval to Range(0, 3) so the start ring has no holes down to it, which forces play outward. The RingsTillFinish display and the final ring being Rings[0] should still hold, but that needs checking.

Tests should pin down what is now hidden. The recommended player appears for a mission that has one and is absent for one that doesn't. ProgressBarText disappears once the bar hides. RewardCoinsText is inactive for a non-coin task reward, and an owned theme shows no PriceText. After the tutorial, TutorialText is gone and the overlay button is disabled. The arcade intro has a description and no TitleText. Completed and open mission items differ in colour, and Outward can be finished by jumping outward.